The scroll-inertia code for the gifts list wraps every float expression in a Convert.ToSingle call. Each of those expressions is already a float, so the conversions do nothing except add noise and a needless call to every frame's update. The same pattern appears in the other sliding lists, including the lobby user list, the button list and the gift lists. I want these redundant conversions gone so the momentum and spring-back code reads plainly. Scrolling behaviour must not change: the same deceleration, the same 200 px/s return past the edges, and the same clamping.

The gifts list update decays IsMoved_Speed_Gifts toward zero by elapsedTime.Milliseconds * 0.001f * 200f per frame and clamps it so it never crosses zero. It then adds speed times frame time to Gifts_Slide_List_Position_Y_Shift. If the offset has gone below 0 or past Gifts_Slide_List_Position_Y_Shift_Max, it zeroes the outward speed and eases the offset back at 200 px/s, clamping at the bound. Every one of these arithmetic terms passes through Convert.ToSingle.

Each operand is an int from Milliseconds times float literals, or a float speed times those. C# promotes int times float to float, so every expression is already a float before the call. Convert.ToSingle(float) just returns its argument. The wrapper has no effect on the value and only makes the code harder to read. The fix is to drop the call and keep the inner expression exactly as written. I keep the existing operand order and parenthesisation so float rounding stays identical. That matters because the deceleration and spring-back results feed the clamps against 0 and the max.

I prefer this to the obvious alternative of pulling the repeated elapsedTime.Milliseconds * 0.001f * 200f into a local. That would be a nicer refactor, but it changes more lines than the cleanup needs, and reordering multiplications could in principle change float rounding. Speed and offset types probably need a quick check: if both fields were doubles, removing the wrapper would still compile, but the sum would be computed in double precision instead of being narrowed per term. Those declarations still need a look. The same cleanup applies to the lobby user, button list, gift and gift-from sliding code, which repeat this pattern with their own fields. Any other copies elsewhere in the project should get the same treatment so the lists stay consistent.

A test should pin down that behaviour is identical for a given sequence of frame times. A positive speed decays by 200 units per second and stops at zero without going negative, and a negative speed does the mirror. An offset below 0 returns to exactly 0, and an offset beyond the max settles exactly at the max, with outward speed zeroed in both cases. Comparing offsets and speeds before and after over a scripted run of frames with exact float equality would confirm nothing moved.